Tiles that use the elevation colour gradient all come out white or washed out, not in the intended muted purple-grey shades. The gradient colours need to render as the intended shades so elevation bands can be told apart, and the tests should expect the same values.

The colorGradient array in TileScripting builds each entry with Unity's Color constructor using byte-style values such as 120, 80, 90. Color takes floats in the 0–1 range, so every channel is far above 1 and saturates. In practice all five gradient steps look the same bright colour, and the band differences are lost. The alpha of 1.0f was already correct. I'll divide each channel by 255f so the intended RGB triples are kept but normalised. Switching to Color32 is the other option the values suggest, but the array is typed Color[] and the tests compare against Color, so staying with Color keeps the types unchanged.

The PlanetMapTests Band helper hard-codes the same unnormalised triples. It has to change in step, or the expected values will no longer match the tile colours. The thresholds at 80, 60, 40 and 20 and the black and clear cases stay as they are. A test should pin down that each elevation band maps to the normalised colour, with every channel within 0–1. Other places that build these colours probably need the same check.